The Building constructor's optional parameters have names that hide what they do. The parameter called displayNumber is really the number of floors: it sets the building's height and its balcony count. isLowerBalconyLess really means the ground floor is empty, and balconylessFloors is the list of floors that have no balcony. The level setup code passes these by name, so a line like displayNumber: 3 reads as a label and not as a three-floor building. The parameter names should match the fields they set, so that level authors can read and write building layouts correctly.

The Building constructor takes x, width, and then four options: displayNumber, hasBalconies, isLowerBalconyLess and balconylessFloors. Inside, displayNumber sets _numFloors, sets _numBalconies when hasBalconies is true, and sets the height as 2.4 times (displayNumber + 1). isLowerBalconyLess becomes _emptyGroundFloor and also adds index 0 to _floorsWithoutBalcony. balconylessFloors fills _floorsWithoutBalcony. The fields already carry the clearer names, so the confusion sits only at the parameter level. It shows up wherever levels use named arguments, as this tutorial level does throughout.

The fix is to rename the parameters after the fields: numFloors, emptyGroundFloor and floorsWithoutBalcony. I could leave the names alone and add comments, or add a new overload with better names. Comments would not help at the call sites, where the misleading name is what people actually read. An overload would leave two ways to say the same thing. A straight rename keeps the types and the order, so positional callers still compile and behave the same. TricksyLevel calls such as new Building(5, 6, 4, true, true, new int[] {}) are positional and need no change. Only callers that use named arguments break.

That means every named use has to be updated in the same change. In this file that covers the pipe buildings, the balcony dyno stage, the stage with empty ground floors and floorsWithoutBalcony, and the recap building. TricksyLevel has two calls that use displayNumber: 3. Its summary also says the second argument is height, which is wrong: the second argument is width, and it is worth correcting while I'm there. The XML doc comment on the constructor mentions balconylessFloors and has to follow the rename. I should still search the project for any other named uses, probably in other levels or tests. Note that emptyGroundFloor now shadows the field name _emptyGroundFloor only by the underscore, so the assignment stays clear.

Behaviour must not change. A useful test builds a few buildings with the new named arguments and checks four things: the size Y equals 2.4 times (numFloors + 1), the balcony count equals numFloors when hasBalconies is true and zero when it is false, emptyGroundFloor adds floor 0 to the balconyless list, and floor 0 is not added twice when it is already listed.